The club-selection buttons on the begin-ball page all appear blank, so a user cannot tell which club each one picks, and clicking one records an empty club. Each button should show the name of the corresponding club from the canvas page's club list, and any buttons beyond that list should stay empty.

Right now the loop that builds mBtnChoosePole_BeginBall creates all 14 buttons with empty Text. Each one is wired to button_SelectPole_BeginBall, and the button's text is what ends up in mStrPoleSelected. So every button is blank on screen and every click selects an empty string. The club names live in mvPoles on the PageCanvas, but this page has no reference to that canvas. I'll give the page a public mPageCanvas field that the caller sets before the page is shown, and document that requirement on the field.

The loop already counts button indices with column, while poleTab and row handle grid placement. I can take the text straight from mvPoles[column] and guard with column < mvPoles.Count, so a list with fewer than 14 clubs leaves the extra buttons blank instead of throwing. A null mPageCanvas would still throw, so every caller that creates this page probably needs to set the field, and I should check those callers. A test should confirm that button i shows mvPoles[i], that the buttons past Count are empty, and that clicking a button sets mStrPoleSelected to that club.